Favourites sync can silently lose a user's edit. If someone changes their favourites while an upload is still waiting on the server, the upload finishes and marks everything as synced. The same happens if the edit lands while a pull is being applied. An edit made on another thread while pulled lists are being saved is ignored outright. In each case the change is never uploaded and other devices never see it. Any edit made during a sync must stay queued for upload, and the sync state must not be corrupted by edits and syncs running at the same time.

Today `MarkLocalChanged` and `SchedulePush` return early whenever `_adopting` is true. That flag exists so the save of adopted lists doesn't count as a user edit. Nothing ties it to a thread, though. While `ApplyRemote`, or whatever wraps `AdoptSynced`, is saving on a background thread, a real user edit coming in from the UI thread is dropped just the same. I want the guard to cover only calls made on the saving thread. So I'll record `Environment.CurrentManagedThreadId` before setting `_adopting`, and check both through an `AdoptingHere` property. Re-entrant calls during the save still get filtered, and edits from other threads pass through.

The bigger loss is in `PublishAsync`. It reads `CurrentValue()`, awaits the write, and then calls `SetState(baseAt: at, pending: false, known: value)`. An edit made during that await sets pending to true, and the unconditional `pending: false` then wipes it. The uploaded value didn't include that edit, so it is gone until the user happens to edit again. `Pull` has a milder form of the same race. It computes pending by comparing the local value with `envelope.Data`. An edit that lands after `CurrentValue()` is read, but before `SetState` runs, gets overwritten.

I could compare the stored lists again after the write. But equality isn't the real question, because an edit that matches the uploaded value by chance is harmless anyway. What I need to know is whether any edit happened since I took my snapshot. A monotonically increasing `_edits` counter answers that cheaply. `MarkLocalChanged` increments it. `Pull` and `PublishAsync` read it at the start, and at the end they keep pending true if it has moved. In `Pull` I OR that with the existing `DeepEquals` check, so a first contact that merged in local tiles still uploads.

For the counter check and the state write to be atomic against a concurrent `MarkLocalChanged`, they share a `_stateLock`. `SetState` itself takes the lock too. It mutates the `_state` JsonObject and calls `SaveState`, and neither should interleave with another thread doing the same. Monitor locks are re-entrant, so the outer locks in `Pull`, `PublishAsync` and `MarkLocalChanged` can still call `SetState` without deadlocking. `CantWrite = false` stays outside the lock, since it's a single flag write. I'd like `SchedulePush` to bump the counter as well. It marks pending right away, probably through `MarkLocalChanged` or `SetState`, and I should check which. If it only calls `SetState`, an in-flight publish could still clear its pending mark.

Edge cases to consider: `_adopting` is still read without the lock. A stale read from another thread only changes whether `_adoptingThread` gets compared, and the thread id makes that harmless enough. The snapshot in `Pull` is taken before adoption. The adoption save runs on the same thread and is filtered by `AdoptingHere`, so it won't bump the counter and won't leave pending falsely set. An early return in `PublishAsync`, such as on cancellation or a failed write, never touches the state, so pending stays as it was.

A test should use a fake `Rpc` whose write blocks until released. Start a publish, call `MarkLocalChanged` while it is blocked, release it, and assert the state still has pending set, while base advances to the written timestamp. A second test should run an adoption whose store save blocks, call `MarkLocalChanged` from another thread, and assert the edit counts. A third should check that a plain pull with no concurrent edit and equal data still clears pending.